When a TIME member is written from a string, its byte output has the same length as the input text rather than the member's declared size. Values that are too short or too long then misalign with the compound layout. TIME values should come out at exactly the member size.

Right now the TIME branch of the value-to-bytes conversion returns Encoding.ASCII.GetBytes(value) directly. The comment says outright that nothing is matched to the member size. The branch just above it already ends by returning a finalArr, so that case evidently builds a buffer of fixed length. TIME is the odd one out: its output length follows the input string, and a caller that writes into a slot of `size` bytes gets a short buffer or one that runs past the slot.

My plan is to allocate a byte array of `size`, encode the string to ASCII, and copy Math.Min(source length, size) bytes into the start of it. Long input gets cut off and short input is left zero-padded, which the fresh array gives me without extra work. An empty string turns into all zeros. Non-ASCII characters still come out as '?', as they did before. Tests should cover input shorter than, equal to, and longer than the member size, and check both the returned length and the padding bytes.